The first time the WebDAV repository starts against a server that has no Solvarix folder yet, it creates the folder but then has no usable path to that folder. Creating a project in that same session probably fails, or its file never ends up inside the new folder. A brand-new cloud account should work right away: the first project upload should succeed and land in the Solvarix folder.

During initialisation the repository looks up the Solvarix folder in the server's listing. When `folderPath` comes back empty, it calls `resource.CreateFolder(cloudService.Url + SolvarixCloudFolder)` and then moves on with `folderPath` still empty. Every later upload probably builds its target from that empty value. So the folder exists on the server, but this session never learns where it is. I will fill `folderPath` right after creating the folder by listing `cloudService.Url` again and taking the first entry that ends with `SolvarixCloudFolder`. I could instead concatenate the URL and folder name myself, as the create call does. I don't want that, because the listing may present entries differently (absolute path versus full URL, trailing slash), and the rest of the code is used to the listing's form. Reading the path back from the listing keeps both branches consistent. If the listing still doesn't include the folder, `FirstOrDefault` returns null and we end up no worse off than today. The null-conditional on each entry guards against null items.

The test needs to pin down the whole first-start path against the fake server. It selects the service model, sets credentials, runs `InitAsync` on a fresh `WebDavRepository` with no folder present, and then calls `CreateSolvarixProjectModel` for a local file. It should assert `CreationStatus.Successful` and that the server holds the file's bytes at the path inside the Solvarix folder. The test file needs the Repositories namespace import.